In the document browser, F7 opens the search dialog. Without a partner's document number, typing a symbol and number (say TR 3) and pressing OK does not move the list onto that document. A following F9 then acts on whichever document the list already stood on, such as an earlier TP 1 that is also in edition, and ends the wrong edition. The wanted outcome is that OK puts the list on the document typed, so F9 and the decision after it end that document's edition.

Today the search dialog's RowFinalize does one thing when v_bylo_ok is set: it runs Szukaj_dow_kth. By the header comment, that step looks in the month for the first document in the plant, warehouse, symbol and number ranges given whose partner's document number holds v_dokpartnera, and puts it in the program's PAR_ fields. When the user leaves the partner's document empty and only types a symbol and number, that lookup is the wrong tool. The list then probably stays where it was, and F9 ends the edition of the document under the cursor, not the one searched for.

My fix is to split the OK branch on whether v_dokpartnera.Nr_dokumentu_1 is blank after STrim. When it is blank, the values typed go straight into parent.parent's PAR_Zak, PAR_Mag, PAR_Dok and PAR_Nr, and v_modyfikacja is set so the list repositions. When a partner's document is given, Szukaj_dow_kth still runs as before. I am not changing Szukaj_dow_kth to ignore an empty partner match. The user has named the key exactly, so there is nothing to search for, and copying the values avoids depending on how that step treats an empty pattern. I still need to check that the Dokumenty side reacts to v_modyfikacja by standing on the PAR_ key, and I will update the header comment and the RowFinalize summary.

The test needs two documents in edition with an unedited one between them, TP 1 and TR 3 in edition and TP 2 not. It presses F7, types TR and 3, presses OK and waits for the dialog to close, then presses F9, confirms the decision and escapes. The final rows should show TR 3 out of edition, TP 1 still in edition and TP 2 untouched.